Every test class in the suite carries its own copy of the same helpers: the player-data accessor, temp prefs paths, clicking, canvas lookups and booting into the map or a level. The copies have begun to drift apart. The tests should share one set of these, and a failed click should report which element it was.

Right now BootTests has its own NewPrefs, which writes a "boot-" temp file, and its own Data accessor. It clicks through Assert.True(Host.Click(...)), so a miss gives no name. LevelTests and ExtrasTests each repeat Data, Click, Find and Text, and MapTests repeats Data and Find, plus their own boot-to-map or boot-to-level sequence, and the copies have drifted. ExtrasTests' Click also waits 0.05f. MapTests' Find returns a GameObject. Only ExtrasTests' Text accepts a parent. I'll move all of this into one static Session class and pull it in with using static, so call sites barely change. Data, NewPrefs, Click, Find and a parent-aware Text go there, along with ToMap and StartLevel, which take a setup callback and optional prefs.

Each class keeps its own setup, such as tip flags or MaxLevel, inside the callback it passes. Some edge cases need care. The shared Find returns a Transform, and MapTests' .transform calls still work on that. The shared Click does not wait the way ExtrasTests' did, so I need to check whether any extras test depended on that pause. Prefs files now all get a "game-" prefix. Parallelization is already disabled, so shared static state is acceptable. In BootTests, the coin-reset and enter-map test should still pass with the new Click.